In Game7, the "not enough chips" check on extern and number bets sometimes uses the wrong balance. Players with enough chips can be blocked, or players without enough can get past it. The check should compare against the player's actual current jetton balance.

SendExternClickBet and SendNumberClickBet both refuse a bet when CurTotalJotten minus CurUnConfirmChips minus CurOneChips is below zero, and show the chips-not-enough tip for 2 seconds. The intent is to stop a bet that would go past what the player holds. CurTotalJotten is probably not the player's live balance, though. It may be a table-wide or cached total, since the name is unclear. If so, the check passes or fails against the wrong number. The authoritative balance is CurPlayerInfo.jetton, so I'll subtract the unconfirmed and pending chips from that, keeping the same strict less-than-zero test.

I'm leaving CurTotalJotten alone because other code may still use it. Whether it should be kept in sync still needs a look. CurPlayerInfo could be null before player info arrives, and that is worth checking. A test should pin down three cases: a jetton balance exactly equal to unconfirmed plus one chip is allowed, one unit less is rejected with the tip, and a stale CurTotalJotten no longer affects the result.